The save-parameters routine copies the saved parameter name, user id and report id into terse temporaries such as n, u and r before assigning them to the new row. This hurts readability. The values should flow straight into the row, with behaviour unchanged.

Inside the try block, the code reads SavedParameterName, StaticData.GaltezaUserId and CurrentReportDetail.ReportId into locals n, u and r. It then calls SavedParameterList.NewRow() and assigns Name, ReportId and UserId from those locals. Nothing else uses them, so they add only indirection. I will assign the source properties directly to the row's fields. The other viewmodel has the same pattern with spn, uid and rpid and GlobalData.GlobalUser.UserId, and it gets the same cleanup so the two stay consistent.

The one real difference is timing. Today the three values are read before NewRow(); afterwards they are read after it. That only matters if NewRow has side effects on SavedParameterName, the current report or the user id, which seems unlikely but is worth a quick check. A null CurrentReportDetail still throws inside the same try either way. A test should save parameters and confirm the new row carries the expected name, report id and user id, with IsShared false and CanDelete and CanShare true.